The CDMA 800 (BC0) non-signalling receiver test fails the whole step whenever any single attempt on a channel fails, even if a retry on that channel then passes. This reports false failures. The step should fail only when a channel fails on every attempt, which is what the retries are meant to allow.

Right now, inside the retry loop over j, the code breaks out as soon as exception is 0. Otherwise it sets final_results to StepResult.Failed on every failed attempt. So one flaky attempt followed by a pass on the retry still leaves the step failed, which makes the retry pointless for the verdict. The fix is to set Failed only when j equals retry - 1, meaning the last allowed attempt has also failed. A pass on an earlier attempt breaks out before that check is reached. I prefer this to tracking a per-channel flag because it is a small, local change that keeps the loop shape. If retry is 0 the loop never runs, so no failure is recorded either way. That case is unchanged and probably worth a look.

The class summary comment states the old rule, so it needs rewording. The sibling test has the same loop and a comment that points back to the receiver test, so it needs the same fix to stay consistent. A test should check three cases: a channel that fails once and then passes gives a passing step, a channel that fails on all retry attempts fails the step, and with several channels a single channel that exhausts its retries still fails the whole step.